When the salary declaration reports its working state for an institution such as AHV, years and months the receiver accepted without issuing any notification are missing from the state text. Those entries should also be listed, so the log shows everything the receiver took.

The working-state output in SalaryMessagingVM is written by GetWorkingState, which appends a " > state AHV: …" line to a StringBuilder. The entries that are missing from it are a DataYearType (year and NbBill) or a DataMonthType whose NotificationData carries only a MonthNr. My guess is that the current code only walks the notifications, so a year or month with nothing to notify leaves no trace. I want every DataYear and DataMonth entry written out, whether or not it has notifications, rather than adding a separate path only for the empty case.

Edge cases I need to handle: a state whose DataYear or DataMonth arrays are null or empty, and a month whose NotificationData is null. The test builds a state with one year (2024, NbBill 2) and one month (MonthNr 3) and no notifications. It pins the exact line: " > state AHV: Year: (1) 2024/2 Month: (2) 3", followed by a newline. The numbers in brackets look like a running index across both kinds of entry. I still need to confirm that against the existing format.